When GetLog times out without reading any entries, for example on a Cell DF page that the reader does not parse yet, it returns false and leaves the caller's log unset. It should still hand back the log so the caller can see which mode the device was in.

In the reading service, once the page timeout fires, the timer stops and StopReading runs. Then, if _logModel.Entities is empty, the method returns false before assigning logModel = _logModel. A caller that gets false from GetLog therefore gets no log at all and cannot see what mode was detected. That matters for a Cell DF page. The device reports it, but no entities are parsed, so the out parameter comes back unset even though _logModel probably already carries "Cell_DF" as its mode.

The fix is to assign logModel before the empty check. The false return stays, and the caller still receives the tagged model. I am not adding a separate mode output, because the out parameter already exists and fits. The later lines that derive Mode from Entities[0] must stay behind the empty check, or they would index an empty list. The existing test should be extended. A device that serves a WiFi read and then a Page(8, …) read should give a second GetLog call that returns false with Mode equal to "Cell_DF".